Across the SchoolPlat test files, each file checks in its own way that a handler call succeeded. Some use Convert.ToBoolean on Data, some on Data.ToString(), and some use private Ok helpers. I want one shared success check that all the tests use, so the assertions stay consistent and also catch a failed ResponseStatus.

Today the phone-code test asserts the code-check and password-reset results with Convert.ToBoolean(...PostWithSign(...).Data.ToString()). That only looks at the Data payload and ignores ResponseStatus. The notice and card tests do the same on Data directly. Two other test classes each declare a private static Ok that also checks ResponseStatus == 1, and one of them adds a null guard. One class also has its own untyped Data helper that returns a JToken. These copies are drifting apart.

I'm removing the local Ok and Data copies and calling a shared Done and a generic Data<T>, which probably live in a common test base that other files reference. Done should require a non-null result, ResponseStatus 1, and a true Data. That way a failed response fails the assertion instead of depending on what Data happens to hold. I still need to check how it handles Data coming back as a string versus a bool.